The overtime pay rates reach the report's weighted total as a non-decimal value and must be cast every time they are used. The summary code also carries redundant casts elsewhere. I want the rates treated as decimal throughout and the casts gone, so the arithmetic reads plainly.

In the overtime loop, TotalRat adds each category's minutes from ClsCalc.Sum_All_Clac.TotalAllOverTime[i, 0], multiplied by this.CtegoryPayHourRate[i] cast to decimal. For example, 90 minutes at 1.25 plus 60 at 1.5 gives 202.5. The cast suggests the rate array currently holds some non-decimal type. That forces a conversion on every use and leaves room for binary-fraction noise in the factors. If the rates are held as decimal at the source, probably where CtegoryPayHourRate is declared and filled, the cast becomes redundant and can go. The same cleanup applies to the summary fields, where ts is already a TimeSpan and wrapping it in ((TimeSpan)(ts)) adds nothing.

Dropping the cast only compiles if the array's element type really is decimal or an integral type that converts implicitly to decimal. I still need to check its declaration and every place that assigns into it, because a double source would now need explicit conversion there instead. Everything else stays as it is: the Ov1 comparison below and the hour:minute formatting. A test should pin TotalRat for the 90-at-1.25 plus 60-at-1.5 case to exactly 202.5.